The user control spells out the gauge pointer-shape type as Dashboard.Enums.DBC1GaugePointerShape, while other files reach that namespace through a short Enums alias. The references should use the same short form, so the code reads consistently and stays clear of name clashes.

The control already imports WinDashboard.Dashboard. Even so, the _pointerShape field and the PointerShape property name their type as Dashboard.Enums.DBC1GaugePointerShape. That partial qualification depends on how the name Dashboard resolves from inside WinDashboard.UserControls. It is wordy, and it could bind to something else if a member or type named Dashboard ever comes into scope. Another file already declares an Enums alias for WinDashboard.Dashboard.Enums. The sensible step is to add the same alias here and write Enums.DBC1GaugePointerShape, which resolves unambiguously. Writing the full namespace at each use would also work, but it is noisier and clashes with the alias style used elsewhere.

Behaviour does not change. The property's get and set stay the same, and the type is still the same enum. Only the spelling changes, so the designer and serialization should see nothing different. I need to confirm that no other Enums in scope conflicts with the alias. A clean build is the real check here, and the sibling controls that use similar qualified names deserve a look too.